The station tree in the radio view never fills in. Selecting a category does nothing, and the method that should list a category's stations for an area always returns an empty array. Users cannot see which stations a category has, so they cannot go on from there to the programmes. Selecting a category for the first time should fetch its station names from today's Yahoo listing page and show them under the category. If the page cannot be read or holds no stations, the user should get a clear error rather than an empty list.

Right now treeView_Station_AfterSelect has an empty body. The method that takes area and category and returns station names checks for a null category, builds an empty List<string> and returns it unchanged. So nothing ever lands under a CategoryTreeNode. I want the handler to call LoadStation when the selected node is a CategoryTreeNode whose StationLoaded is false and which has no child nodes. That makes the fetch happen on first selection only. A later reload is a separate, explicit action.

For the names I reuse what YahooProgramGeter already provides rather than writing a second scraper. CreatePath(DateTime.Now, area, category, 5, 24) gives today's page and GetPage fetches it. I then walk the result with HTMLReader and read it the way the programme reader does. At BeginTag tags I look at the class attribute. A class starting with "channel" gives the station count through int.Parse of the text after its first seven characters. After that, each tag whose lower-cased class starts with "station" adds its ReadTagText. I stop once the list reaches the count.

I let a RadioProgramGeterException pass through as is. Any other exception, such as a parse failure or a fetch error, gets wrapped in RadioProgramGeterException. An empty result throws one with a message saying no stations exist and the HTML structure is unreadable. Still to check: how LoadStation handles these errors and sets StationLoaded. Tests should cover a page with a channel count and matching station tags, stopping at the count, a station tag that appears before any channel tag, a malformed count, and a page with no stations.